Sending a refreshed design to the program needs a hand-written copy of every field of the design record into the refresh message. When a field is added to one side and not the other, it silently goes missing. The design record and the refresh message should stay identical without manual syncing.

Right now OnRefreshDesign builds a new RefreshDesignProtocol, sets strPath from designPath, then copies fourteen fields one by one from the EffectDesign. EffectDesign is a separate class that declares the same properties again. That means two definitions and a copy list that all have to agree. Once EffectDesign derives from GalnoRel.RefreshDesignProtocol, the design object already is the protocol struct. So I can set strPath on it and pass it straight to Send, which accepts a JceStruct.

I prefer this over keeping the copy and adding a reflection-based or generated mapper, because the types really are the same record. One edge case: I am now setting strPath on the caller's design object instead of on a throwaway copy. Any code that keeps that instance afterwards will see the path, so the callers probably need a look.

The old EffectDesign defaults also need checking: empty strings, iEnergyLevel = 3, bSavePlugin = false. They should still hold when a design is deserialized from design.cfg. Whether they do depends on RefreshDesignProtocol's own initializers, which I still have to confirm. JSON property names also still need to match after the properties move to the base class.

A test should round-trip a design.cfg. It should check that every field, including iEnergyLevel and sGroup, arrives in the RefreshDesign packet, and that strPath equals the given designPath.